Several control factory methods in the main page presentation code assign the control they just built to a local alias named `element` and then return that alias. The alias adds nothing and makes readers wonder whether a different object is meant to be returned. Please tidy these builders so each returns its control directly, with no change in behaviour.

The text box builder, the shape builder and `CreateToggle` each follow the same pattern. They build a control (`lcWebTextBox` or `ctrl`), copy it into a local `element` of the same type and never reassign that local. They then set `SilverlightControlWrappedFe` on the star object, log in the shape builder and `CreateToggle`, and return `element`. Because the alias is never reassigned, the returned object is always the control itself. The extra variable only suggests a distinction that does not exist, and it sits awkwardly next to the grid branch, where the comment says a different element (the grid rather than the inner WebView2) is the one registered.

I'll drop the three `element` locals and return `lcWebTextBox` or `ctrl` directly. I'm not renaming the controls or pulling the wrapping logic out into a shared helper, because the aim is a purely local cleanup with identical output. The registration on `starObj` keeps its null check where there is one, the logging is unchanged, and so is the order of statements. Nothing outside these methods should need to change, since callers still get the same `FrameworkElement`. A test, if one exists, should check that each builder's return value is the same instance stored in the star object's `SilverlightControlWrappedFe`, for both the text box and the toggle.